A typed readout such as SyvatroValueViewModel<double> shows nothing when given a value. DisplayValue and HasValue stay empty, and a formatter set on the typed readout has no effect. Typed readouts should show their value, formatted when a formatter is set, just as untyped ones do.

SyvatroValueViewModel<T> hides Value and ValueFormatter with `new` members rather than overriding them. Its setters store the value and formatter only in the typed fields `_value` and `_valueFormatter`, then raise change notifications. DisplayValue and HasValue live on the base class and read the base members, which the typed setters never touch. So a typed readout reports no value, and its display text ignores both the value and the formatter. The simplest fix is to keep the typed API and make each setter also write through to the base member. The value can be assigned to base.Value as it is. The formatter has to be adapted from a typed function to the base's object-based one. A lambda that calls the typed formatter with the typed Value keeps the formatting typed and avoids a cast on the object argument. A null formatter must stay null on the base, so the base falls back to its default text. I also update the class comment to describe this.

A test should build a SyvatroValueViewModel<double> with a value and check that HasValue is true and that DisplayValue equals the value's plain ToString. After a formatter is set, DisplayValue should equal the formatted text.